The fixed-width barcode string puts the reporting period's "from" and "to" dates in as they are, with no size check. If a date is missing or has the wrong length, every later field shifts, and the barcode can no longer be decoded. Each date should always take up exactly 8 characters.

Right now the barcode builder puts together fixed-width segments. Most of them are passed through FixStrSize, for example BusName at 30, PrAddr at 30, PrPC at 6 and ParId at 9 padded with '0'. The "from" and "to" values are the exception. They are appended straight from GetString, and only the comments say they are 8 long. An empty value, such as a null date column if GetString returns empty for it, adds nothing. A longer value adds too much. Either way, ParId, the percentage and everything after them land at the wrong offsets.

The fix is to pass both dates through FixStrSize with a width of 8, the same as the other fields. I will leave the padding character at its default here. The sibling forms pass ' ' explicitly, so I should check that the default is really a space. Those forms have the same raw date append and need the same fix. A test should cover an empty date and an overlong date, and confirm that ParId still starts at the expected offset.